Opening geometry comes out wrong in three ways. The window glass can face the same way as the frame front when it should face the opposite way. Openings that are not plain extrusions can go through the inclined-lining cutting path when their linings are inclined. Wall polygons that lie fully inside one of several cutting solids are not removed. Openings with several solids or non-extruded shapes should cut and render correctly.

When the glass is meshed, the comment says that reversing the outline makes it face away from the frame front. Since `Array.Reverse` accepts `basePoints`, it is an array, so `basePoints.Reverse()` most likely binds to LINQ's `Enumerable.Reverse`. That returns a new sequence, which is thrown away, so the points never flip and the glass winding matches the frame. Calling `Array.Reverse(basePoints)` reverses it in place before `SimpleMesher.MeshPolygon` uses it. The inclined-lining branch calls `CreateOpeningIntersectionGeometry` whenever any angle is non-zero. I limit that branch to `opening.Geometry is ExtrudedGeometryVector`, because that cutting solid is meant to replace a plain extrusion. Other geometry types then fall through to whatever the rest of that block does, which I still need to check.

The child-removal check for non-convex polygons sets `removeChild` only when every vertex is inside every solid. With more than one solid, a polygon fully inside one solid survives. Also, the inner `break` only leaves the solids loop, so the vertex loop keeps running. The rule should be "all vertices inside one solid", so I loop over the solids and test `buffer.All(...)` against each. Tests should cover a polygon inside one of two disjoint solids (removed), one straddling two solids (kept), the glass winding being opposite to the frame, and a non-extruded opening with inclined linings.